The agent supervisor loop dies if fetching the list of active servers throws, for example on a transient database error. After that, agents stop being started or stopped. The loop should log the failure and keep running, retrying on the next step.

Right now the supervising loop calls GetActiveServerIDs on every pass, each time stopEvent.WaitOne times out after delayMilisecondsBetweenSteps. Nothing catches an exception from that call, so a single failure leaves the loop and ends the thread. After that no agent is started or stopped until the service restarts. The likely cause is a temporary problem in whatever store holds the server list, and a passing fault like that shouldn't be fatal.

I'll wrap only the GetActiveServerIDs call in a try/catch, log the error with Log.WriteError, and continue. The continue goes back to the wait, so the retry naturally happens one step later, and shutdown through stopEvent still works. I'm not wrapping the whole body, because an empty server set would make runningAgentsToStop stop every running agent. Skipping the step keeps the current agents as they are. A test should make GetActiveServerIDs throw once, then check that the error is logged, that no agents are stopped, and that the next pass works normally.